Structures that contain other structures come out of the flat-layout lookup with the wrong offsets and total lengths. Each nested structure's fields are simply appended after whatever came before. The nested block never starts on the boundary of its strictest component, and it is never padded out to that boundary at its end, so every field after it is shifted. The overall lengths are also rounded wrongly in the Unicode layout. Offsets and lengths for deep structures should match the partner system's real layout in both the non-Unicode and Unicode forms, so data lands in the right place.

`GetFlatStructFromDeepStruct` reads DFIES_TAB and passes it to `Flatten`. For a component with COMPTYPE 'S', `Flatten` recurses straight into the same running `offC`/`offN` and the same flat list. Each scalar field aligns itself: to its size in the character layout, and to 2 for text or its size otherwise in the Unicode layout. One `maxAlign` collects the raw sizes. At the end the C length is rounded to `maxAlign` and the N length to `Math.Max(maxAlign, 2)`. This treats a nested structure as if its fields belonged to the outer one. Take a nested type whose first field is CHAR but which holds an INT4 later. It starts right after the previous field, not on a 4-byte boundary. Its tail is not padded either, so the next outer field starts too early. The N rounding is also off. It forces 2 even when nothing in the structure needs it, and it ignores that text alone drives the Unicode alignment to 2.

I want a nested structure to behave as a unit, the way ABAP lays it out. I will flatten it on its own from offset 0 into a separate list, with its own C and N lengths and alignments. Then I align the outer offsets to the inner alignments, shift each part's `Offset` and `Offset2` by those aligned offsets, and append the parts. The outer offsets then advance by the inner lengths rounded up to their alignments, and the inner alignments feed into the outer ones. I considered keeping the single running offset and only padding before and after the recursion. But the start alignment has to be known before any inner field is placed, and that means the inner alignment must be worked out first. A separate pass gives me that cleanly, and it also handles nesting at any depth, since each level does the same thing.

Alignment has to be tracked separately per layout, as `alignC` and `alignN`. A CHAR field needs 1 in the C layout but 2 in the N layout, and a single maximum cannot express both. Scalar fields contribute `align` to C and `isText ? 2 : align` to N, which matches how their `Offset2` is already aligned. With that in place, the final rounding uses each layout's own alignment, and the hard-coded minimum of 2 goes away. The summary comment should say that nested structures and the whole are aligned to their strictest component. A Unicode field length elsewhere, the IDoc BLOCK, also moves from 2100 to 2110 as part of the same effort, so other hand-set lengths probably deserve a look too.

A test should use a structure holding a nested type like {CHAR1, INT4, CHAR1} followed by an outer CHAR1. It should check every `Offset` and `Offset2` and both total lengths against the expected padded values. It should also cover a second level of nesting, and a structure with no text fields to pin down that N is no longer forced to an even length.